When the TapTap ability is still running after a restart, auto-tapping does not resume at the rate tied to the upgrade level. Auto taps that spawn no coin also fail or nudge an older coin. Restored sessions and empty taps should behave correctly.

Start reads the remaining time from PlayerPrefs under "TapTapLeft" and sets isActive. It never sets deltaTime, so a resumed session probably ticks at whatever deltaTime last held rather than at the level-based interval. I will compute deltaTime there as 1.0f / (5 + myUpgrade.level / 5). This should be the same value that normal activation uses, and I still need to check that it matches exactly. A test should restart mid-ability and check the tap interval.

OnClick1 clears isFinger, calls OnClick, then writes x on myCoin's CoinJump. If OnClick spawns nothing because the tap is outside the coin area, myCoin is either null or still points at the previous coin. That means either an exception or a change to a coin that has already landed. I will clear myCoin before the call and write x only if a coin was created. A test should fire an auto tap outside the area and confirm that no error occurs and that older coins keep their x.